Two Society data operations misbehave. Checking whether a branch name exists fails. The query is not accepted as written, and the name filter applies only to branches from the Society table, not to the fixed list of known branch names. Updating a society with only some columns selected writes the wrong values into the wrong columns. Sometimes it fails outright, and it crashes when no recognised column is chosen. The branch check should report a match only for the given name, whether it comes from Society or the fixed list. A partial update should set exactly the chosen columns to their own values.

Right now selectBranchNameExist builds a UNION of the distinct BranchName values from Society and several literal branch names selected from Initial. Each part of the union carries its own ORDER BY, which SQL does not accept before a UNION, so the statement is probably rejected before it ever runs. Even setting that aside, the `BranchName=@BranchName` condition sits only on the first SELECT. The literal names would always come back whatever was asked, so the check could never honestly say "not found".

To fix both problems I'll wrap the whole union in a derived table aliased `b`, with no ordering inside it. The filter on @BranchName and a single ORDER BY then go on the outer SELECT. This keeps the set of known names exactly as it is: the Society branches plus the same fixed literals. Every candidate is now filtered the same way. I'm choosing this over repeating the WHERE on each literal part because one outer filter is simpler and cannot drift if someone adds another literal later. In the same method I'll move `dr.Dispose()` inside the enclosing block where the reader is handled. That way it is only disposed in the path where it was actually used, and not unconditionally after the block. I still need to check the opening of that block to confirm that this is the right scope.

The update method has a subtler bug. It builds the SET clause from `myarray`, adding `column = ?` only for the recognised names present. But it then adds all twelve parameters, from Society_Id through ID, plus Society_Id again for the WHERE clause, in a fixed order. The placeholders are positional, so whenever `myarray` names fewer columns, or names them in a different order, the values bind to the wrong placeholders. The WHERE clause then receives whatever value happens to land in the final position. This is the misplaced data users see.

I'll add each parameter at the same moment its placeholder is appended. The parameter order then follows `myarray` exactly, and the trailing Society_Id for the WHERE clause stays last. Clearing `db.DbParameters` has to happen before the loop rather than after it. Otherwise the per-column parameters would be wiped out. I'll also reset `query` to an empty string before the loop, so nothing left over from a previous call is prepended.

Then there are the edge cases. If `myarray` contains nothing recognised, `query` stays empty and the existing `Substring(0, query.Length - 1)` would throw. In that case I'll return 0 early, since there is nothing to update. A name that is not recognised is skipped in both the clause and the parameter list, so they stay consistent. A repeated name produces both a repeated placeholder and a repeated parameter, which still lines up positionally, although the database may object to setting a column twice. The parameter names like "@Society_Id" are probably ignored by a positional provider, so only their order matters.

Tests should pin down a few things. An update listing only, say, Address and Telephone should change exactly those columns on the row matching Society_Id, and leave the others alone. Listing the same columns in reverse order should give the same result. An empty or unrecognised column list should return 0 without an exception. For the branch lookup, a name stored in Society should be found, and so should a fixed literal. A name in neither should leave `found` false.